The "unclarified events" query splits cards by whether an event class is set. Today a card whose EVENT_CLASS_ID is 0 counts as already classified, though 0 means "no class". Cards with no class or class 0 should show as unclarified, and only cards with a non-zero class as clarified.

SelectEventIndeterminary builds classTerm from EventClass. For "0" it filters on a.EVENT_CLASS_ID IS NULL, and for "1" on IS NOT NULL. Any other value adds no class filter. The problem is that some cards probably store 0 in EVENT_CLASS_ID to mean "not yet classified". Those cards fall into the "clarified" bucket and drop out of the unclarified list. I want NULL and 0 treated the same. I coalesce the column to '0' and compare with = '0' for the unclarified case and <> '0' for the clarified case. That keeps the two filters exact complements, so no card lands in both or in neither.

I cast to text before coalescing rather than writing "IS NULL OR = 0". The column's type is unclear, and the other queries here already compare columns via ::text. The cast keeps the comparison working whether it is numeric or text. The doc comment needs updating to say "none or 0". A test should cover a card with NULL, one with 0 and one with a non-zero class under EventClass "0", "1" and an empty value.